The Gallelio tests handle the folder of the running executable carelessly. They delete any admin password file (ps.ps) there at the start and again at the end, so a password file that was already present is lost. They also never supply the splash image or the Common fonts folder that the program reads from that location. The SoftMain tests already prepare and restore that folder properly. Both test classes should do the same thing, so every run leaves that folder exactly as it found it.

Today SoftMainTests does the whole job inline. It computes the paths of splashscreen_velsatra.jpg, ps.ps and Common under Application.StartupPath, and records whether the splash image and the Common folder are missing. It reads any existing ps.ps into memory and deletes it, then copies what is missing from AppDomain.CurrentDomain.BaseDirectory. Its Finally block undoes each step. GallelioTests, by contrast, only calls IO.File.Delete(strPassFile) before the run and again in its inner Finally. Its strPassFile is probably the same ps.ps path, but I still need to check that. So a developer's existing password file is lost, and the splash image and fonts are never put in place for the Gallelio program.

I'd rather not copy those twelve lines into a second test class. Instead I'll move them into a small Friend class, ProgramFolder, that implements IDisposable. Its ReadOnly fields capture the paths and the "was it there?" flags, in an order where each path is set before the flag that reads it. The constructor deletes the old password file and copies whatever is missing. Dispose removes what was copied and either writes the saved password back or deletes ps.ps. SoftMainTests then creates a ProgramFolder where the inline block was and calls folder.Dispose() in its Finally. GallelioTests creates one in place of its first delete, before it writes its own encrypted admin password, and calls Dispose where the second delete was. In that case Dispose drops the test's password file and puts back the saved one, if there was one. I keep the explicit Dispose calls in the existing Finally blocks rather than adding Using blocks, so the current Try structure stays as it is.

A test should pin down three things. A ps.ps that exists before either test class runs has the same content afterwards. A splash image or Common folder that the run copies in is gone afterwards. One that was already present is left alone.